The method that scans profile folders for image files and builds the shiritori word dictionary has names that hide what it does. The method is called Test0_Async. Inside it, the variable holding the file name is called folda, which reads like "folder", and the parent folder's name sits in an opaque t1. Anyone reading or changing the word-loading logic has to work out which value is which. The method and its local variables should be renamed so that they state their purpose. The scanning and dictionary behaviour must stay exactly as it is now.

The scanning method walks every file under a profile path with EnumerateFiles using SearchOption.AllDirectories. It splits the file's DirectoryName on both slash kinds and keeps the last segment in t1. It then splits the file name on '.' and keeps the part before the extension in folda. When there are exactly two parts and the extension is in the image list, it strips characters found in neither Initial nor Table. It then files a WordProfile under the first character, and under the first two characters when Initial contains them. The two callers run it inside Task.Run when profile.use_flag is set.

The problem is purely legibility. "Test0" says nothing about image scanning. folda holds a file name, not a folder, which is the opposite of what it suggests. t1 is really the folder name that ends up as the WordProfile's directory_name. Someone reading the Substring and Replace loop can easily think it works on the folder. I want a method name that says it searches images for words, and local names file_name and folder_name that match what they hold.

I keep this to a rename and do not restructure anything. I could collapse the double assignment to file_name (first item.Name, then file[0]), or drop the unused bool a. But mixing cleanup with renaming makes it harder to confirm nothing changed. Keeping the edit mechanical means the behaviour is the same by construction. The new method name, ImageWordSerch_Async, keeps the existing _Async suffix so it sits alongside the other names. The odd spelling of "Search" is simply what the name will be. Because the method is private, the only call sites are the two Task.Run lambdas in this class, and both must switch to the new name. I should still grep the project for any reflection or string lookup of "Test0_Async", though a private method is probably not referenced that way.

There are no new edge cases, since the logic stays the same. The existing quirks carry over unchanged. Files with more than one dot are skipped because file.Length must be 2. Replace removes every later copy of a bad character. A word that starts with a Table-only character is left out, since the first character must be a Dic key. Words with a two-character initial are listed twice. I will not touch any of these. The only thing to check during the rename is that every use of folda inside the loop becomes file_name, both in the Initial/Table checks and in the Replace call. Every use of t1 must become folder_name, in both Dic adds and in the Debug.Log line. A missed occurrence would fail to compile rather than fail silently, which helps.

A test should feed a small directory tree with nested folders to the scanner. It should use a mix of image and non-image extensions and a multi-dot name. It should then assert the Dic contents before and after the rename: the same words under the same one- and two-character keys, each carrying the parent folder's name as directory_name. The Load log lines should still print word and folder in the same format.